Postings imported from Abas, and from the other source systems, currently land on account 9000 as their counter account. 9000 is meant for opening balances, so ordinary invoice postings get mixed in with the balance carryforward. Ordinary postings should go to the clearing account 1590 instead. Opening balances should stay on 9000.

Right now the Abas test expects the invoice RE1 to be booked on customer 10001 for 119 and on revenue 8400 for -119, both against 9000. The opening balance SV on bank 1200 for 1000 is also booked against 9000. So the converters probably use one fallback counter account for everything that has no real contra side. That makes opening balances and normal business postings look alike in Addison.

The fix is to split the fallback. Postings like RE1 should use 1590 as a clearing account. Carryforwards like SV should keep 9000. In this test, RE1 should expect 1590 for both the customer and revenue lines. SV should still expect 9000. The 1200 balance of 1119 should stay the same, because only the counter account changes and the amounts do not.

The same switch has to happen in the other provider tests, and in whatever shared code picks the fallback account. Since this test sits on ProviderLauf and its neighbours there spell the numbers out, I write "1590" directly here.